On the stock adjustment form, picking an item fills the row's warehouse with the item's default warehouse, even when the logged-in user is not one of that warehouse's responsible people. The warehouse should only be prefilled when the user is responsible for it; otherwise it should be left empty so the user chooses one they are allowed to use.

Right now, when an item is looked up, the row gets 库存单位 and 仓库编号 copied from the first row of the 物料档案_基本档案_物料编号 table. 仓库编号 comes straight from 缺省仓库, with no check against who is logged in. The warehouse table 仓储库存_仓库编号 keeps a comma-separated 负责人 list. The user's employee number comes from 基础信息_员工编号 by 用户帐号, using Session["uid"]. So a default warehouse the user does not manage ends up on the row.

My plan is to keep the default assignment, then run one lookup for that warehouse. It wraps both 负责人 and the employee number in commas before the LIKE, so partial matches don't count, and I pass the values through SqlQuote. If ExecuteSelectCommand returns fewer than one row, I blank the field. An empty default skips the query entirely. The other adjust page's item-pick handler already gets the same treatment with its own SqlText helper. A test should cover a responsible user keeping the default, an unlisted user getting blank, and an employee number that is only a substring of a listed one getting blank.